When saving variable values, the data access code marks each row as accepted as soon as that row is written. If a later row fails and the transaction rolls back, the rows written earlier are already marked unchanged in the dataset, even though their changes never reached the database. Retrying the save then silently skips those rows, and their edits are lost. The rows should keep their pending state, and their last-update timestamps should stay untouched, until every row in the batch has been written successfully. That way a failed save can simply be tried again.

Right now the loop over the rows from GetRowsForNonIgnoredVariableGroups runs the insert, update or delete command for each added, modified or deleted row. Right away it copies the LastUpdateDate output parameter back into the row and calls row.AcceptChanges(). The existing comment admits the flaw: if a later row throws, the earlier rows are already unchanged, while the transaction decides whether their database writes survive. A SqlException is caught below, and the transaction is probably rolled back somewhere outside this loop, though I still need to check that. Either way, the dataset ends up saying "saved" for data the database no longer has.

My plan is to defer every in-memory change to a row until the whole loop has finished. I keep a list of Action delegates. For added and modified rows, I read the output timestamp into a local right away, because the command object is reused for the next row and its parameters get overwritten. Then I queue a closure that assigns it. I also queue the AcceptChanges call. Once the foreach ends without an exception, I run the queued actions in order. I copy the row into a local, writtenRow, before capturing it, so each closure clearly holds its own row. Deleted rows only get the accept action, since they have no timestamp to copy. A simpler option would be to loop over rowList again at the end and accept everything. But the timestamps would be gone by then, and deferring the timestamp write also keeps a failed batch from showing a new LastUpdateDate on a row that was rolled back.

Tests should check two things. First, a batch where a later row fails leaves the earlier rows in the Added, Modified or Deleted state, with their original LastUpdateDate values. Second, a successful batch leaves every row Unchanged, with the timestamp returned for that row, not the last one returned.